When the phone refuses the optional Active AFE Port info query, GetRTHandles_v4 returns an empty audio COPP list. This happens even though the COPP handles themselves were fetched correctly. A refused AFE query for the last entry should only be logged, and the collected COPP handles should still reach the caller.

In the audio RTC session handle query, the code builds the COPP info list and then asks for the Active AFE Port info. If that AFE query fails without corrupt data, it logs an informational message. The list is then assigned to audioCOPPInfoV2List, but the failing `result` is returned unchanged. The existing comment even says the result "may hold a non-corrupt AFE failure even though the list is complete." My guess is that GetRTHandles_v4 treats that non-success result as a failure and drops the audio COPP handles, even though they are valid.

I could change every caller to look at the list no matter what the result says, but that spreads the special case around. Instead, I'll reset `result` to an INFO / TC_SUCCESS CPResult carrying the same message in that non-corrupt branch, and update the comment to match. Corrupt AFE replies still need to fail, so they stay out of this branch.

The test should reject the device-handles V2 query and return one topology COPP entry with ID 0x13. RT POPP V3 should succeed, and every other command, the AFE query included, should answer TC_UNKNOWN. It then asserts that AudioRTCCOPPInfoV2List holds exactly one entry with COPPID 0x13.